The data contract classes that map numeric field ids to `XmlManagedMsg.Fdef` descriptors force every id to an unsigned value before building the descriptor. This no longer matches how the messaging library takes field ids. Every descriptor factory across the contracts should pass the field id through unchanged, so the contracts build and line up with the current library.

In this class, the lookup switches on a bucket value and then compares `fieldId` against fixed ids: 7536402 for mediaAgents, 10238943 for agentType and 6802317 for storagePolicy. It then builds an `Fdef` with name, primitive type, `(uint)fieldId` and two flags. The cast is the only odd part. It is probably left over from when the `Fdef` constructor wanted an unsigned id. Sibling contracts are being moved off `NorroFenDataContract` onto `CvEntitiesDataContract` at the same time, which suggests the constructor now takes `fieldId` in its own type. I should confirm that signature before relying on it.

Rather than keep a cast here and there, I drop it everywhere the same pattern appears, in this file and the other contracts. That keeps the generated style uniform. All the ids compared here are positive, so the values do not change. The name, primitive type and both flags stay exactly as they are, including the list flag that is true only for mediaAgents. A test should look up each known id and check name, type, id and flags. It should also check that an unknown id in a bucket still returns null.